When a secret shopper submission fails, for example because the web service call throws, the app shows "Error. Please try again." But the five star ratings and the comment have already been cleared, so the user has to fill in the whole form again before retrying. A failed submission should leave the form as the user filled it, so a retry is a single tap. Clearing on a "duplicate" reply can stay as it is.

Right now the submit handler reads the comment from myEditText and then resets RatingBar1 through RatingBar5 and the text before the asynchronous logSecretShopper call returns. That lets a "duplicate" answer wipe the form, which is acceptable. The problem is the catch around EndlogSecretShopper. It resets isShown and shows the error dialog, but the answers are already gone, so the promise that a failed submission can be tried again is only half kept. I could move the reset so it runs after a successful reply. That would mean reworking the duplicate and success branches, and it would leave the form editable while the call is in flight. Putting the values back in the failure path is smaller and keeps the current flow.

The captured rate1 through rate5 and comment are still in scope in the callback. I write them back inside the RunOnUiThread that already handles the failure, before the dialog opens. The comment near the reset should say that a failed call restores the values. To test this, fill the form, make the service throw, and check that each bar's rating and the comment are back and that the submit button works again. Also check that a duplicate reply still clears the form.